Two methods in the UI manager are hard to read because of misleading local names. In InitButtonAudio, buttons are called `ets`/`et` and the return value of GetOrAddComponent goes into an unused `ba`. In GetLastLayerIndex, the last active view is called `context`. Rename them so the code says what it handles, with no change in behaviour.

InitButtonAudio collects every Button under the root object, inactive ones included, skips any that carry ButtonAudioIgnore, and calls GetOrAddComponent<ButtonAudio> on the rest. The loop names `ets` and `et` tell the reader nothing, and the result is stored in `ba`, which is never read. That unused local draws no compiler warning but suggests a follow-up step that doesn't exist. I'll rename the collection to `buttons` and the loop variable to `button`, and drop the assignment while keeping the GetOrAddComponent call, since its side effect is the whole point.

In GetLastLayerIndex, FindLast returns the last active entry of GetActiveView(), and its transform is then asked for a Canvas sortingOrder. `context` hides that. `canvas` matches how the value is used, though the element type is probably not literally Canvas, which is why GetOrAddComponent is still called. The truthiness check, the rule that an order of zero or less becomes 100, and the rest of the method stay as they are. These are purely local renames, so nothing else needs updating and existing behaviour checks should pass unchanged.